Random lane placement only ever picks the left or middle lane, so the right lane never gets content. Mangoes on moving platforms also seem to be laid more than once or too far ahead of the runner. Both should behave like ordinary placement.

In `Lane.GetRandomPosition`, `Random.Range(1, 3)` excludes its upper bound, so the index is only ever 1 or 2. That gives -2 or 0, and the right inner lane is unreachable. The fix is `Random.Range(1, 4)`, so the index covers 1 to 3 and the result is -2, 0 or 2. The comment needs updating to match. A test should draw many positions and check that the distinct values are exactly -Lane.WIDTH, 0 and Lane.WIDTH. That pins down both the missing lane and that no outer lane leaks in.

In `ObstacleManager`, `GetComponentsInChildren<MovingObject>()` is called on the manager itself. It probably also picks up stashed or otherwise unrelated moving objects, so their coins get laid again. I will scope the search to `m_objectRoot`. Other files may need matching changes. An engine test should run with an invincible player until the distance passes 300. It should then check that the farthest coin under a `MovingObject` sits between 1 and 80 units ahead of the player, and that no errors are logged.